Opening the hero info screen during the equipment tutorial can throw a null reference error. This happens when the player has no current stage on the simple PvE difficulty, for example before any stage is unlocked. The screen should open normally in that case: the guide should neither crash nor be marked complete, because no stage has passed the threshold.

In HeroInfoUI, the guide handling has two else-if branches. Each one reads GameDataManager.Instance.pveData.GetCurrStage(Constants.PvEDifficultyType.SIMPLE).ID and compares it with a guide constant, "stage_2" in one branch and "stage_4" in the other. If it is greater, the branch calls GuideUtil's completeGuide through LuaSupport. GetCurrStage can probably return null when the player has no current simple stage, and then reading .ID throws, which breaks the whole UI flow.

The smallest fix is to add a null check in front of each comparison and short-circuit with &&. A missing stage then simply does not satisfy the condition, so control falls through to whatever follows the else-if, as though the stage were not far enough along. I could cache the stage in a local variable instead of calling GetCurrStage twice, but keeping the inline guard is less invasive and matches how the rest of the conditions are written. A test should cover both branches: a null current stage must not throw and must not call completeGuide, while a stage whose ID is above the threshold must still complete the guide.